The Norrador time service cannot be resolved from the container, so any endpoint that asks for it fails. Once it can be resolved, turning a UTC date into a local DateTimeOffset must produce the correct local clock time for the request's offset, or for the server's zone when no offset is sent.

The constructor asks for a plain ILogger. The standard logging setup registers only the generic ILogger<T>, so activation probably fails. Taking ILogger<NorradorTimeService> fixes this without touching the _logger field. The request data providers have the same problem and need the same fix. AdjustUtcToLocalTimeZone has a separate bug: it calls new DateTimeOffset(dateTime, offset). For a UTC-kind value with a non-zero offset, that constructor throws. For an unspecified-kind value, it just labels the UTC clock time with the local offset and never shifts it. I want to treat the incoming value as UTC. So I build the DateTimeOffset from dateTime.Ticks at offset zero, then call ToOffset with GetLocalTimeZoneOffset(). Building from the ticks means the Kind is ignored, which probably matters little because callers pass UTC values.

A test should run through the real DI pipeline with a fake TimeProvider, for example 05:30 UTC with the server at UTC+5. With the offset header set to -180 it should return 08:30+03:00. Without the header it should return 10:30+05:00.